When the Dev group settings (or any of the L2 group names) are left out of the application configuration, the user-group check fails with an exception instead of simply answering. A missing group name should match nothing, so that deployments without Dev groups still classify users correctly.

IsL2UserGroup loops over _l2Groups and calls group.StartsWith(g) for each name. IsL2User passes ConfigurationManager.AppSettings["L2Logon_LDAP_Group"] and the "_Dev" key straight into StartsWith. AppSettings returns null for an absent key, and StartsWith(null) throws ArgumentNullException. So a config that defines only the main and admin groups breaks both methods. That is probably why _l2Groups holds nulls: it is most likely filled from the same settings, but I still need to check where it is populated.

I want to treat a null name as "no match" at the point of comparison rather than reject the configuration, because the Dev groups are meant to be optional. In IsL2User I read each setting into a local once and guard it. I leave empty strings alone: an empty prefix still matches everything, as it does now. The doc comment should say that a missing name matches nothing. The test should load a config without the Dev keys in a separate AppDomain. It should assert that a Dev-looking group matches neither method, that a normal L2 group still matches IsL2User, and that nothing throws.